Button captions across the editor screens use three different spellings for centred text: CENTRE, Centre and Center. This is inconsistent and confusing. I want one clearly named way to say "text centred both horizontally and vertically" that every GUIControlButton uses, so button text placement is consistent and easy to read.

In this panel, acceptBtn and cancelBtn pass TextLocation.CENTRE. Other screens pass TextLocation.Centre or TextLocation.Center for the same intent. A single spelling of "centre" also says nothing about vertical placement, which matters once more placements are needed. The naming scheme is moving to row-plus-column names, so centred text becomes MiddleMiddle. The alternative is keeping one of the existing spellings and aliasing the rest, but that leaves the ambiguity in place.

The TextLocation enum itself probably needs to change, along with every call site. That includes LayerPositionPanel here, the prefab panel, all three editors, and PanelAIConfig, both in its constructor and in its per-sim buttons. Any remaining reference to the old names should fail to compile, so the build is the main check. A useful test would confirm that a button using MiddleMiddle draws its label centred both horizontally and vertically within its rectangle, the same way CENTRE did before.